The question-management pages have small redundancies that clutter the code: objects allocated and then immediately overwritten, needless ToString calls on values that are already strings, and pointless empty-string concatenation. Tidy these up without changing what any page displays or links to.

In the question list page, lstCart starts as a new List<M_Questions>. From the comment, every path then fills it: one path for a paper id and one for the whole bank. So the first allocation is probably thrown away at once. The row-binding handler also builds the QuestionsView.aspx link by appending an empty string after the id. I'll declare lstCart without initializing it and drop the trailing "". The compiler's definite-assignment check will catch any branch that leaves lstCart unassigned, so a successful build is my proof that both branches set it.

The same kind of cleanup belongs in the add and view pages. Remove the duplicate allocations before the GetSelectByCon and GetSelect calls. Remove ToString on query-string, cookie and name values. Inline paperId. For comparing against p_Class I still need to check that it really is a string, so that dropping ToString keeps the comparison the same. To test, confirm the link URL, the list contents, and the paper label all stay the same.